Across the graphics project, many source files have accumulated using directives they no longer need. These include stale namespace imports, static imports and aliases. They clutter files, create IDE warnings and drag in false dependencies on other assemblies. The wanted outcome is to clean them out without changing any behaviour.

This import model file pulls in SpinFire.Core.Extensions, SpinFire.Graphics.Structs and a static import of SpinFire.IO.Graphics.GraphicsSettingsMap. As far as I can tell, nothing in the file uses them anymore. The same pattern repeats across the Import, Export, Views, Assembly and Sectioning models. There are leftover imports of Diff, Internal, Physics.Extensions and several IO utility namespaces, plus aliases like Camera, ViewData and StandardView. These probably date back to code that was moved or deleted. I'm removing only directives, not touching members, so the compiled output should be identical.

The risk is an extension method or static member that is still resolved through one of these imports. Dropping that import would break the build or, worse, silently bind to another overload. So I need a full build and a look at analyzer "unnecessary using" diagnostics. One file's `using HPS.Stream` becomes `using static HPS.Stream`, which still needs a check that the names it brings in resolve. No new test is needed beyond a clean build and the existing suite passing unchanged.